In the calendar grid, days marked "my" lose their pink tint as soon as anything asks the cell for its text. Building the text clears the marker on the cell itself, so a tooltip or a copy silently changes how the cell is painted. The text should still leave the marker out, but the cell should keep it and stay pink. Painting also creates brushes that are never released, and they should be released.

ToString builds the cell text for years above 1000. It strips the "my" marker by assigning an empty string back to the holidaystr field, so the marker is hidden from the text. That assignment is a side effect on the object. PaintCell later checks that same field for the pink tint, so any call to ToString before a repaint makes the cell lose its colour. The comment in the code even says this happens. I want ToString to have no side effects. I'll compute a local holi that is empty when holidaystr is "my" and equal to holidaystr otherwise, and append that to the text. The field stays as it is. The output text is unchanged for every value of holidaystr, including an empty or null one, because concatenation treats null as empty.

While working in the painting code I'm also fixing brush leaks. After wbrush fills rs it is never disposed, so I'll dispose it straight after that FillRectangle. The icon-area fill creates a new SolidBrush inline on every paint. I'll wrap that in a using block. Before disposing wbrush I still need to check that nothing later in PaintCell uses it. A test should call ToString on a "my" cell, assert that the text has no "my" in it, and then assert that holidaystr is still "my".